The test helpers for driving the connector are scattered and partly duplicated. The host's exporter list and the example host application are rebuilt in several places. The image-file and index tests each carry their own version of "open an exporter's setup dialog, drive it, store its settings", and closing a message box lives in an index-only helper. The normal release path runs the host inside the test process, which breaks the full-text exporter because it starts its helper from the program's folder. I want one shared way to do each of these, and every release to run the host the way its start command does.

Today `Host.Release` in this file calls `Run(out errors, "release", settingsFile, batchFolder)` and asserts a zero result, so the release runs inside the test process. That works for most exporters. The full-text exporter, though, starts its helper from the program's folder, and inside the test process that folder is the test host's. Another file already works around this with a separate `HostProcess.Release`, which launches `Host.exe` under `mono` with the "release" command and asserts on the exit code. That leaves two release paths with different behaviour, and a test author has to know which one to pick.

I'd rather have one path. `Host.Release` should always start `Host.exe` from `AppDomain.CurrentDomain.BaseDirectory` in a process of its own, with standard output and standard error redirected. It drains stdout asynchronously so a full pipe cannot stall the child, reads stderr to the end for the assertion message, waits for exit and asserts that `ExitCode` is 0. Once that is in place, `HostProcess` can go away, and its callers probably need to move to `Host.Release`; I still need to check where it is called. Running every release out of process is slower, but it matches how the host really runs, and that is the point of these tests.

The second need is a common place for the host's side of exporter setup. The four converters are listed by hand as `ImageFiles.HostExporters()` and again in the in-process release helper, and `new HostApplication("EXP-32-0001", 1)` appears in several spots. I'll add a static `Exporters` class. It holds one `Application` instance and an `OfHost()` method that returns fresh converter instances on each call, so no test shares exporter state with another. It also gets a generic `Setup<T>`. That method queues the dialog action through `Dialogs.OnNext`, deserializes the exporter from `settings.ExporterSettings`, and calls `exporter.Setup` with the job's fields at `settings.ImageFileLevel`. It then serializes the settings back.

The edge cases sit in the fields and the batch. With no batch folder, the job is built over a null `DiskBatch`, the batch name is "B1", and the fields default to Invoice and Customer, the fields of `Batches.Create`. With a folder, the fields come from `job.IndexFields`. An explicit `fields` list overrides both, which the index test needs for its extra Note field that the batch lacks. Because `batchFolder` becomes the fourth parameter, callers that pass a field list must name it as `fields:`. `ImageFiles.Setup` then shrinks to a call to `Exporters.Setup` plus setting `ImageFileType`. The index tests switch from `IndexTestSupport.Setup` to it, and that helper can probably be deleted. I'll also move the message-box closer into `Dialogs` as `OnNextMessage`. It polls for a visible form whose type name is "MessageBoxForm", reads its private `msgbox_text` field, and closes it.

Tests should show that nothing changed in behaviour. The TXT, XML and Custom index setups must still produce the same files after `Host.Release`, and the TXT column for Note must still be left out. The delimiter-validation test must still capture the message and keep the dialog open. The image-file flavour tests must still raise their expected errors with the shared `Application`. The full-text exporter's release must now pass through the ordinary `Host.Release`.